The voice and video service activities no longer compile against the current domain and service-model libraries. They still use old names for information elements, service categories, service identities, compensation modes, service statuses and the runner task constructor. Some of the behaviour is wrong too. Dial, video dial and VoIP answer pick a voice service to compensate with, when they should hang the call up. The voice quality validation looks for the wrong scan service. I want these activities building again on the current API, with the intended compensation and validation, so that scripts can use them.

Right now these activities are written against an API that has moved on. The notification filter builds its event list from `InformationElement.VoiceMissedCallNotification` and `VoiceTerminatedCallNotification`, but the array is typed as `InformationElementIdentity`. The category overrides return `ServiceCategories.VoiceCategory` and `VideoCategory`. `DialActivity` and `VideoDialActivity` pass `ServiceIdentity.Voice` with `ServiceControlActivity.CompensationMode.Setup` to their base. `VoipAnswerActivity` does the same with `CompensationMode.Setup`. The result handler assigns `serviceResult.Status` directly to `ActivityResult` and compares against `ServiceStatus.Failure`. The other activity files are being moved to the same vocabulary: `ServiceIdentity` in place of `ServiceId`, `Failed`/`Succeeded` result values, and `TracerWithContext` taking a delegate. This file has to match them.

Most of the work is renaming to what the libraries now expose. Categories become `ServiceCategories.Voice` and `Video`. Notification events come from `InformationElementIdentity`. The null-compensation guard in `OnCompensate` checks `ServiceIdentity.None` where it used to check `Null`. The failure check uses `ServiceStatus.Failed`. `ActivityResult` is a `ServiceControlActivityResult`, so I cast the status explicitly, the same way `AnswerActivity` now does. That cast assumes the two enums line up value for value. I still need to look at both definitions, because a mismatch would produce a wrong result silently rather than fail the build.

The compensation choices go beyond renaming. A dial that gets compensated should end the call it opened, so `DialActivity` and `VideoDialActivity` compensate with `ServiceIdentity.HangUp`. `VoipAnswerActivity` compensates with `ServiceIdentity.VoipHangUp`. All three use `CompensationMode.CompensateEveryExecution`. I thought about `CompensateIfCompensationIsNotExecutedSinceLastExecution`, which `AnswerActivity` takes. For dial-type activities, though, every setup leaves a call to tear down, so compensating on every execution fits better. The voice quality validator asks the provider for `ServiceIdentity.Aqm`. The PESQ validator elsewhere now queries `ServiceIdentity.Pesq`, so this one changes to that too. If no such service exists, the lambda still returns early on null, and that behaviour stays.

`ServiceRunnerTask` now takes one more constructor argument. In the VoIP compensation path I pass `null` for it, on the assumption that null means "no extra context" and matches the old behaviour. I need to check what that parameter controls before relying on it. The `NORRIRA.DataModel.Sessions` using goes, since nothing here needs it any more.

One edge case is the category strings. They are produced by calling `ToString()` on the enum member, so the emitted value changes from "VoiceCategory" to "Voice" and from "VideoCategory" to "Video". Anything that stores or matches category names, such as saved scripts or designer filters, probably needs to be checked for the old strings. Another is the `ServiceIdentity.None` guard: if a subclass or configuration leaves the compensation identity unset, compensation must still close at once rather than try to run a nonexistent service.

Tests should pin down several things. Dial and video dial should report `HangUp` as their compensation service, and VoIP answer should report `VoipHangUp`, each with `CompensateEveryExecution`. `OnCompensate` should return `Closed` when the identity is `None`. The category lists should contain exactly the new names. The notification filter should subscribe to the missed-call and terminated-call elements. A `ServiceResultEventArgs` whose status is `Failed` should produce the failed activity result and go down the failure-summary path. The voice quality validation should query the PESQ service.